When several lists shown in the virtual tree change at once, for example during a bulk refresh or a delete that touches related lists, the tree reloads its rows once per change event. This causes flicker and wasted work. Also, a row whose item has been deleted can throw while its cell is painted. Changes that arrive together should give a single reload, and a deleted item's cell should just draw blank.

At present OnListChanged ignores events while _loading is non-zero. During a commit (_committing > 0) it only sets _reloadPending. In every other case it calls Reload(true) right away. So each ListChanged event from each bound list triggers its own full reload. I want to coalesce these. Once the handle exists, I set _reloadPending if it is not already set and BeginInvoke a small method that reloads only if the flag is still set. Later events in the same burst see the flag and do nothing. Before the handle is created BeginInvoke isn't possible, so outside a commit I keep reloading synchronously. During a commit without a handle I only set the flag, as before. The flag check in the deferred method probably also lets a commit-end reload satisfy it early, if Reload clears _reloadPending; that still needs a look.

Painting is the other issue. Between a record's deletion and the deferred reload, a paint can reach DrawCellContent for an item that no longer reads cleanly. I'll catch that and leave the cell blank, and still mark e.Handled. Tests should check that several change events before the message loop runs give one reload, that a tree without a handle still reloads at once, and that painting a deleted item does not throw.